In PollerRegistry, the local variables that hold a DevicePoller are named curThread. That suggests a raw thread, but they are poller objects. Rename them so the code says what each variable holds. This makes the registry easier to read and maintain, and behaviour must stay exactly the same.

The registry stores DevicePoller instances in mPollingThreads, keyed by the search name. When a search's name is not already a key, it creates a DevicePoller, starts it and adds it with TryAdd. CancelAll loops over the values and calls Stop on each one. Both places name the local curThread. That name probably dates from when each entry was a plain thread. Today it misleads readers, because the object is a poller with its own Start and Stop. I will rename both locals to poller.

I am leaving the mPollingThreads field alone. Renaming it touches more code and is a separate decision, so it still needs a look on its own. The existing check-then-TryAdd sequence also stays as it is. This is a naming cleanup only, and in WebSocketGateway a local variable is being inlined rather than renamed. No test should change, because behaviour is identical. A build and the existing tests are enough to confirm it.